The sync routine has some confusing leftovers. The set built from the destination folder's filenames is named as if it held server files, which misleads readers. There is also a redundant null-filter step and a pointless self-assignment of the skipped-file count. Tidy these without changing behaviour.

The method builds a case-insensitive set from the filenames in config.DestPath, which is the local destination, yet calls it serverFiles. Anyone reading the download loop could think it describes the remote listing. The construction also filters out nulls and casts to string. Directory.GetFiles returns full paths, so Path.GetFileName should never give null there, and that step is noise. Near the end, result.FilesSkipped is assigned to itself. That does nothing and hints at a forgotten calculation.

I'll rename the set to localFiles, pass the Select straight into the HashSet, and drop the self-assignment, so FilesSkipped keeps whatever the loop set. Before renaming, I need to confirm nothing further down refers to the set by its old name. I also need to check that dropping the cast adds no nullable warning. No behaviour should change. A test should pin that FilesCopied, BytesCopied and FilesSkipped match what the loop counts, and that name matching stays case-insensitive.